The Android project has piled up stale `using` directives across many files. Some point at MileFen namespaces that no longer exist or have been renamed, and others are simply unused. This adds noise and compiler warnings and can break the build. The imports should list only what each file actually needs.

This file, in the MeltaVo.Droid.Code.Vacancies.VacanciesRefinedSearch namespace, imports MileFen.Core.Definitions.Molecules.ListViews, MileFen.Core.Definitions.Molecules.LoadingSpinners, MileFen.Droid and MileFen.Droid.Source.Molecules.LoadingSpinners. I believe nothing in the file uses them. It keeps the Droid ListViews and Selectors imports, plus the MvvmCross and RadioGroup alias imports. The loading-spinner namespaces are probably remnants, since elsewhere the library seems to expose loaders under a Loaders namespace instead. The sibling file in the same namespace already drops its Core ListViews import, and I'm doing the same cleanup across other Droid files.

I'm deleting the imports rather than renaming them, because nothing here seems to reference spinner or definition types. I still need to confirm that no type in this file resolves only through those namespaces, for example an extension method or a short type name. The bare MileFen.Droid import matters most here, since it could be the source of a resolved type. The real test is that the project compiles with no missing-type errors and that the refined-search screen still binds correctly.